The shared test fixture registers only six items: Coin, Apple, Coal, Blue Gem, Anvil and Rock. New tests for The Other Muck island, covering the pillars, map and encounters, probably need further gems and a helmet armor item to be registered. Without them those tests cannot run against the fake game.

The fixture builds an ItemManager from a fixed list of names through the Item helper. It marks Apple, at index 1, as food and then calls InitAllItems. Any item name that the game or the mod looks up by name and that is not on this list will fail in tests. The island tests probably touch the other gems (Red, Yellow, Green, Pink), for example through pillar rewards or costs, and a helmet piece. Which names are needed exactly still needs a check against the runtime code.

I keep the single list and append the new names at the end. That way the existing indices stay the same, and setting Apple's tag by index 1 still works. Iron Helmet lands at index 10, so I set its type to Armor and its tag to ArmorHelmet. That lets equipment code treat it as a real helmet and not as a plain item. Tests should confirm that these items resolve by name after InitAllItems.